The compass edge filter puts its output one row too high. For every pixel, the strongest of the eight directional Prewitt responses is written to the row above the pixel whose neighbourhood was measured. Edges therefore appear shifted up by one row relative to the input, so the result no longer lines up with the source image or with other filters run on it. The output should mark the pixels whose own 3×3 neighbourhood actually straddles an edge, and leave flat regions black. A horizontal edge should be marked on the two rows beside it.

In the per-pixel loop of the compass filter, each of the eight Prewitt kernels (prewitt1 through prewitt8) is run through `CNewImageFilters(...).ApplyConvolution(bmp24, x - 1, y - 1)`. Whenever a kernel beats the current maximum, a marker colour is written. The final scaled grayscale value is then clamped to 0–255 and written as an opaque gray. Every one of those writes targets `destBmp1` at `(x, y - 1)`. The sample position passes x - 1 and y - 1, which probably makes it the top-left corner of a 3×3 window centred on `(x, y)`. If so, the column is written correctly but the row is written one above the centre.

That mismatch is the whole bug. The horizontal coordinate is already right, so the output is shifted only vertically. A horizontal edge between rows 2 and 3 is seen by the windows centred on rows 2 and 3. Those responses currently land on rows 1 and 2, while row 3 shows nothing. So the fix is to write every result at `(x, y)`, the centre of the window that produced it.

The code suggests another option: shift the sample instead, passing `y` where `y - 1` is now and keeping the write at `y - 1`. That would move every kernel's window down a row, and the sampled region would then be centred on a different row than the write. It would also mix up the meaning of the offsets passed to ApplyConvolution, which the x axis already uses correctly. Keeping the read untouched and correcting the destination row is the smaller and clearer change. I change all nine writes together: the eight marker colours and the final grayscale. If only the final write moved, the markers would be left one row above the true result.

On edge cases, the body sits inside a try/catch. When the loop reaches row 0, a write to `y - 1` there would fall outside the bitmap and probably be swallowed by that catch. Writing at `y` avoids that particular failure. I have not checked the loop bounds here. The windows at the image border may still reach outside the bitmap and be caught the same way, so that needs a look, but it is separate from this fix. The scaling, the offset and the 0–255 clamp stay as they are.

A test should pin the alignment with a simple image. Take a 5×6 bitmap that is black above row 3 and white from row 3 down. Run the compass filter on it and look at column 2. Rows 2 and 3 must be non-black, since their windows straddle the edge. Rows 1 and 4 must stay black, since their windows see a flat region. The current code fails the row-1 and row-3 checks, so the test catches the shift directly. It does not depend on which direction wins or on its exact intensity.